The REM calibration stored on the device holds only the probe and reference values of each side and the calibration time. The manual calibration entry (the REM module's microphone and tube dialogs) also sets a tube value and the reference microphone's serial. Those two are lost when the calibration is saved and read back. Both should be kept in each side's product data record and restored on load, alongside the existing values. The REM module should also be able to get the REM calibration before it opens the device, because its dialogs need it at that point.

Today `RemCalibration` reads each side's 140-byte record. It takes the probe value from offset 8 and the reference value from offset 10 (both shorts in tenths of a dB), and the time as an OA date at offset 0. It sets calibration times only for Probe and Reference. `Save` writes those same fields back and calls `WriteProductData` for the record. Nothing covers `RemHitCalibrationType.Tube` or a serial for the reference microphone, so anything the entry dialog puts there disappears on a round trip.

I'll give the tube value the next short, at offset 12, stored the same way in tenths and rounded with `Module1.froundi`. On load it gets the record's time as its calibration time, like the other two. The reference microphone serial goes in a fixed 32-byte field starting at offset 48, which holds at most 31 characters plus a terminator. Loading reads it as a NUL-terminated byte string. Saving encodes the serial as ASCII and writes all 32 bytes every time, padding with zeros and always leaving the last byte zero. Copying only the serial's own bytes would be simpler, but a shorter serial would then leave the tail of an older, longer one behind. It would also give no guarantee of a terminator for the reader. A null serial is saved as empty. A longer one is cut to 31 characters. Characters outside ASCII probably come back as '?', which I accept for a microphone serial. The class summary needs to mention the serial's position and limit.

The other half is availability. The device currently hands out the REM calibration only after it opens. The interface lookup should create the calibration on first request from the device's mode switch, so the REM module can get it for its dialogs beforehand. Opening should then hand out the same instance rather than a second one. I still need to check that reading through `ModeSwitch` before open is valid for every device that uses this path.

Tests should pin down three things. First, a round trip through `Save` and a fresh device instance keeps a tube value (for example 1.7) and a reference serial (for example "REF-77") together with the probe and reference values. Second, the other side stays invalid after that round trip. Third, the REM calibration is available while the device is not yet open, shows the device serials, and is the same object after `Open`. A case with a serial longer than 31 characters would also be worth adding to pin the truncation.